Both sequence-row Initialize methods are cluttered with throwaway locals: one just copies SequenceContent, and another holds the panel reference before it is assigned to its field. The base row's loop variable is also in PascalCase, like a type name. This is a pure cleanup: tidy both methods so they read clearly, with no change in behaviour.

In UIPanelTaskSequenceRow.Initialize I resolve the parent UIPanelTaskSequences into a local, do two more setup assignments, and only then copy the local into _uiPanelSequences. I also alias SequenceContent as container just to pass it to Instantiate. Neither local adds anything. I will assign GetComponentInParent directly to the field and pass SequenceContent straight into Instantiate. The order changes so that the field is set before _app and _sequenceId instead of after. Nothing between those statements reads the field, so the behaviour should stay identical.

The base UIPanelSequenceRow.Initialize has the same two redundant locals, so I am cleaning it the same way for consistency. I will resolve UIPanelSequences from Injector straight into the field and pass SequenceContent directly. I am also renaming the loop variable SequenceSymbol to sequenceSymbol so it no longer looks like a type. No new test is really needed. An existing check that rows still instantiate one card per symbol is enough, and so is confirming that empty names still fall back to the translated locale.